The trophy detail dialog's BuildDialog method is hard to read and review. Its locals carry names that say nothing about their role, such as image, image2, biimage, image3, text, text2, uisprite through uisprite4, uibutton and num. Working out which atlas a sprite comes from, or which board a label hangs under, means tracing every assignment. I want the locals to have names that describe what they hold, in line with the other trophy and guide dialogs being tidied the same way. The dialog must build exactly as it does now: same objects, atlases, depths, positions, text and buy behaviour.

BuildDialog loads four atlases into locals whose names are unclear: image is the HUD atlas, image2 is the shop image from mResShopImage, biimage is the TROPHY atlas and image3 is DIALOG_BASE. It then builds a title board, a main board with two accessory sprites, a lower board holding the description label, an inner board, an icon, optional bundle numbers and one of three buy-button variants. Most pieces go into a positional name like uisprite, uisprite2, uisprite3 or uisprite4. Reading any Util.CreateSprite call means going back to find which atlas "image" was and which parent "uisprite" is. The parent matters here, because some children attach to the main board and others to base.gameObject.

I will rename by role. The atlases become hudImage, shopImage, trophyImage and dialogBaseImage. The localized name and description become itemName and description. The title label becomes titleLabel. The boards become mainBoard, lowerBoard and innerBoard, and the reused accessory sprite becomes accessorySprite. The purchase button becomes buyButton. In the loop, keyValuePair becomes bundleItem and num becomes bundleCount. This matches the names already picked for the same concepts in TrophyExchangeDialog, which uses hudImage, bundleItem and bundleCount, so the two dialogs read alike. The comment above the loop that mentions num gets reworded to use the new name, so it stays accurate.

I am leaving uilabel2 and uisprite5 as they are for now. uilabel2 is first the description label and is then reassigned to the "NumDesc" multiply-sign label in the bundle branch. uisprite5 is first the icon and is then reused for the sold-out sprite and the greyed button. Neither has a single role, so any one descriptive name would be wrong for part of its life. Splitting them into separate variables is a bigger restructuring than a pure rename, and I would rather keep this step mechanical. iconName is likewise reassigned to the localized "Xtext" string. I am leaving that odd reuse alone too.

The main risk in a rename this size is a slip that changes a parent or an atlas. The HUD atlas and the shop atlas are both passed around a lot. The "BoosterIcon" sprites must stay on the shop image. The bundle numbers, boards and accessories must stay on the HUD image, and the three buy variants must stay on the trophy atlas. The description label's parent must remain the lower board, not the main board. The GameObject name strings such as "BoosterBoardDown", "BoosterBoardIn" and "NumDefault" do not change, since other code may look objects up by name. The loop keeps its current semantics: bundleCount ends as the last entry's value, and entries with a count other than 1 each still draw a number at the same spot. I am not altering that here.

No other code should need changes for this, because these are method locals. The sibling dialogs are getting the same kind of renaming separately, and I should keep the naming consistent across them.

A test should pin the built hierarchy against the current behaviour. For an item with no bundles, a single-count bundle, and a multi-count bundle, check each created child's name, parent, atlas, sprite name, depth offset and local position. Check the icon's x position, which is -80 when bundleCount is not 1 and 0 when it is. For each buy state (limit at or below zero, affordable, unaffordable), check the sprite or button created. Check that only the affordable case registers OnBuyPushed, and check the price label's text and colour.